Once a match starts, none of the in-battle game messages are handled. Movement, firing, aiming, melee, shooting, healing, mana, resurrection, item use, pickup, drop and swap, emoji selection and death info all go unprocessed, so players cannot see each other act and cannot pick up items. The protocol manager should handle every in-game command type so a match actually plays.

The protocol manager's constructor builds a table, m_protocols, that maps each Command.Type to its handler object. SendRequest and the incoming dispatch probably look the type up in that table. Today the table stops at lobby and status types such as UpdateDef, Property and GetBattleStatis. None of the Game* types has an entry, so a move, fire, item or death message has no handler and is probably dropped or fails the lookup. The fix is to register one handler per gameplay command: GameMove, GameIsFire, GameAddHp, GameAddMp, GameResurge, GameIsMelee, GameIsShoot, GameIsShootOnce, GameIsMeleeOnce, GameIsAiming, GameUseItem, GameGetItem, GameDropItem, GameChangeItem, GameSelectEmoji and GameDeadInfo. I follow the existing pattern, one class per type, and do not add a generic handler. Each message carries its own payload and its own effect on the player, so a shared class would need a switch that duplicates the table.

Each of these wsProtocl* classes has to exist and take no constructor argument, unlike wsProtoclUpdateHp, which is reused with a type argument. I still need to check that every one compiles and that its response logic reaches Player and the weapon and item managers. Other parts of the game are moving at the same time. GameLogic now builds Player around an instantiated body. The item-pickup path calls m_weaponManager.SetWeapon. The HUD drops from three item slots to two. A battle test starts a match of one, moves left, and expects player.currentItem[0] to fill. That test pins down only that player.currentItem[0] fills after moving left, not that GameGetItem is registered and processed end to end.